The extended combo box (TCustomComboBoxEx, with its item collection TComboExItems) does not fit with the rest of the port. It redeclares window-handle, window-procedure and saved-index fields that the shared combo base probably already provides. Its Notify override does not match the collection's declaration. It also lacks several things the Delphi original has: auto-complete support, where the shell reads the items' captions; the style tables that its creation and style code rely on; and metaclass instances for its factories. I want it to compile, to behave like the Delphi control, and to offer auto-complete over its items.

Today TCustomComboBoxEx declares FDefEditProc, FDefListProc, FDropHandle, FEditHandle, FListHandle and FSaveIndex itself. TCustomComboBox in StdCtrls is being trimmed of the same set, which suggests that all of them belong on TCustomCombo. A second copy in the descendant would hide the base field, so base code and subclass code would each read their own handle. The edit subclassing would then write to one and the drop-down code would read the other. I am dropping them here so the base is the one owner. I still need to check every use in the rest of the class and confirm the base members have the same names and types.

TComboExItems.Notify is declared protected internal override. The same fix is going into TStaticListItems, so the base TCollection.Notify is probably plain protected as seen from this assembly. An override cannot change accessibility, so it has to become protected override. Nothing outside the class calls it directly, so narrowing it costs nothing.

For auto-complete, Delphi hands the shell's IAutoComplete an enumerator over the items. I am adding FAutoCompleteIntf to hold that interface, and FMemStream alongside it, typed as TCollection. The enumerator implements IEnumString, which the ActiveX declaration file is gaining with PreserveSig methods, so each method returns an HRESULT-style int, S_OK or S_FALSE. I could enumerate ItemsEx.Items through a managed IEnumerable, but the shell only speaks COM. A small class holding the TComboExItems and a current index is the direct equivalent of Delphi's TComboExEnumerator. It reads Caption live from the collection, so edits made after it is created show up on the next Next call.

The edge cases sit in the enumerator contract. Next copies captions while I is below celt and the index is below Count. It writes the fetched count only when pceltFetched is non-zero, because callers may pass null when they ask for a single element. It returns S_OK only when it filled exactly celt slots. Skip advances only when FCurrIndex plus celt does not pass Count; otherwise it clamps to Count and returns S_FALSE. Reset goes back to zero. Clone copies the position, but the clone holds its own index, so advancing one must not move the other. Both share the same item collection.

The two style tables bring over Delphi's constant arrays. ComboBoxExStyles maps to CBS_DROPDOWN, CBS_SIMPLE and CBS_DROPDOWNLIST. ComboExStyles maps to the CBES_EX_ flags for case sensitivity, no edit image, no edit image indent, no size limit and path word break. Both are indexed by enum ordinal, so I have to check the entry order against the actual order of TComboBoxExStyle and TComboBoxExStyleEx before CreateParams and SetStyleEx index into them. The factories also need static fields, arh and arj, holding the metaclass instances, like the other units' factories. Their static constructors or the class-reference code still need a look, so that they are actually assigned.

A test should fill a TComboExItems with a few captions. It should then check that Next with celt equal to Count returns them in order with S_OK, and that a larger celt returns S_FALSE with the right fetched count. It should check that Next with a null fetched pointer works, that Skip past the end clamps and returns S_FALSE, that Reset restarts, and that a clone continues from the same position independently. It should also confirm that the style tables line up with the enums and that both factory instance fields are non-null.